The fixed-asset audit tools list the vouchers in which each checked ledger was sold or reduced during the year, but there is no matching listing for additions. An auditor checking fixed assets needs both sides: the vouchers in which the ledger's amount carries a minus sign, which marks the asset being added to, as well as those without one. Please provide an additions-during-year listing that behaves exactly like the sold-during-year one. It should use the same ledger selection, columns, parent and primary group fill-in, and sheet formatting and filtering. The existing sold listing must keep producing the same results.

ListOfLedgersDetails4VouchersFSSoldDuringYear walks each checked ledger and asks the accounting package for that ledger's vouchers. It appends grid rows for every entry. Wherever an entry's ledger name equals Org_Ledger, it tests Amt_Child.Contains("-"). An amount with a minus sign is ignored, and any other amount goes into strArray. After a voucher is processed, an empty strArray means its rows were the last ones appended, so the last SlNo rows are removed. The net result is that only vouchers where the ledger appears without a minus sign survive. That sign test is the single thing separating "sold" from "added". The same comparison sits in six branches, which probably cover the different shapes of the voucher XML.

An additions listing is the same routine with that one test turned around. Copying the whole routine would duplicate a very long body and its six branches, and every later fix would have to be made twice. Adding a parameter to the routine is cleaner in principle, but it changes the signature for every existing caller. It also has to be threaded through a long body for one boolean. I would rather keep a form-level Boolean, FSKeepDebits, defaulting to False. Each of the six checks becomes Amt_Child.Contains("-") <> FSKeepDebits. With the flag False this reduces to the current test, so the sold listing's behaviour is unchanged. With it True, entries with a minus sign are kept and the others skipped.

A small private routine, ListOfLedgersDetails4VouchersFSAdditionDuringYear, sets the flag and calls the sold routine. It clears the flag in a Finally block. If anything inside throws, including the early exits when the package is not reachable, a later sold run still does not start with the flag stuck at True. Because the flag is form state, the two listings must not run concurrently on the same form. They are driven from the UI thread, so that is probably fine. The declaration comment should state that it is only True during the additions run.

Edge cases stay the same in both modes. A voucher with no entries for the ledger, or with no entries at all, leaves strArray empty and is still removed. A zero amount has no minus sign, so it counts as a sale, not an addition, just as it does now. A voucher where the ledger appears once with and once without a minus sign is kept by both listings, since one matching entry is enough. The name comparison, including the escaped-ampersand case, is untouched. The routine's summary and the comment above the strArray.Count check should mention the reversed case so they stay accurate.

Several things still need a look. I need to find where the sold listing is wired to a ribbon button or menu entry, because the new routine needs its own hook there. The output sheet name is set inside the shared routine. An additions run probably ends up with the same sheet name as a sold run, and whether the existing duplicate-name fallback is acceptable there needs checking. The sheet title or caption may also need to distinguish the two listings.

A test should pin down three things on one company and ledger. The additions listing should contain exactly the vouchers whose ledger amount has a minus sign. The sold listing should be identical before and after an additions run. A forced failure partway through an additions run should leave the next sold run unaffected.